The app no longer builds. Several callers of the navigation interface pass callbacks under names the interface does not have, such as onCompleted, success, cancel and onCanceled. Some callers, like the PIN timeout setting, only care about the chosen value and pass no cancel handler at all. The interface requires one anyway, so these callers are stuck.

For pickers and popups where dismissing simply means "nothing happens", callers should be able to leave out the cancel handler. Callers that do pass one should use the interface's own parameter names. The build should succeed again without every caller writing empty lambdas.

Today every Choose… and popup method on the navigator interface in Dorladex.Navigation takes callbackCancel as a required Action. The settings screen calls ChoosePinTimeout with only the current timeout and a completion handler. The PIN fallback calls ViewEnterPinPopup using onAuthenticated and onCanceled. Other view models use names like success, cancel and selectCallback. None of those names match the interface, whose parameters are callback and callbackCancel. So part of the fix is simply renaming arguments at the call sites. The PIN timeout case still fails after renaming, because nothing is supplied for callbackCancel.

I could satisfy that caller by passing an empty lambda for cancel. But that pattern would spread to every picker where cancel means nothing more than "close". Instead I give callbackCancel a default of null on the methods where ignoring cancel is a reasonable choice for a caller. Those are ChooseState, ChooseBankAccountOwnerType, ChooseCardAccountOwnerType, ChooseProofDate, ChooseProofChoice, ChoosePinTimeout, the four-argument SignUp and ViewEnterPinPopup.

I leave the reminder, payday and subscription pickers required for now. Making every cancel optional in one sweep would hide places where a cancel really matters. A caller such as the reminder date flow, which resets isPickerVisible on cancel, depends on being reminded to handle it. ChoosePayBillAmount keeps its required cancel as well. ViewAuthenticationPopup also stays as it is, since I have no caller forcing a change there.

The real risk sits in the implementations, not the signatures. Any navigator implementation that calls callbackCancel() directly will now throw when the user backs out of one of these pickers without a handler supplied. I need to check each implementation of these methods and switch to a null-conditional invoke. That matters most for back-button and outside-tap dismissal, which are the paths most likely to fire cancel. Default values in C# come from the static type at the call site. Callers going through the interface pick up the null default whatever the concrete class declares. I should still keep the implementing classes' signatures consistent so direct calls behave the same way.

Alongside this, the base view model's ShowTextInputFollowUp overload with explicit command texts gets the same null default for callbackCancel. Its body only forwards to ShowInputFollowUp, so that method has to tolerate null too. That still needs a look.

The remaining call sites also need to move to the interface's names. ChooseDate callers switch to minDate, maxDate, jumpDate1 and jumpDate1Text, jumpDate2 and jumpDate2Text, initialValue, helpText, callback and callbackCancel. The notification and email upsell calls switch to actionUpsell, callback and callbackCancel. Authentication.StartAuthentication now takes successCallback, errorCallback and cancelCallback. AddBiometrics and RemoveBiometrics now take callback. A few now-unused using directives drop out along the way.

For tests, the key check is that ChoosePinTimeout, ViewEnterPinPopup and the other newly optional methods can be called with no cancel handler. Dismissing them that way must not throw, and choosing a value must still invoke callback exactly once. A second check is that passing an explicit callbackCancel still has it called on dismissal. That confirms the default has not swallowed cancel for callers who care. Beyond that, a clean build of all platforms is the main proof that the named arguments now line up.